Several gameplay and store flows misbehave in the test scene. Going Back from a puzzle and later resuming and backing out again leaves the progress panel showing over the store. The "new season" button decides owned or not-owned text only once at setup, so after a purchase and a restart it can show the wrong label. A wrong letter cannot be corrected, since a filled cell refuses any new key. The scene wiring should match these behaviours so the flows can be tested end to end.

Today the scene builder puts HeaderPanelScript on the GAMEPLAY_BACK child of the play area. When the play area is hidden, that object goes inactive too, so whatever the header must do after Back probably never runs, and the progress panel stays up. I want the script to live on the managers object, which stays active, while its buttons still sit inside the play area. So I add the script to a GAMEPLAY_BACK child of managers, make a "Header" child under playArea, and move every child transform of the header object there. Before relying on this, I need to check whether the header script looks up its buttons through its own transform. Once they are moved, those lookups could miss them.

The NewSeason setup now only sets aname and creates the owned and not-owned texts. AdvanceButtonFunctions gets an OnEnable that reads IsSeasonPurchased for its aname and toggles both objects, so the hard-coded SetActive(false) on youhaveSeasonObject has to go. If it stayed, a purchased season would show up wrong after a restart. Tests should check that the owned label survives a quit and restart, and that a player with no pass is offered season passes.

I also drop the "OK" button that called gridInteraction.selectNextKey. PlaceKey will replace an unlocked letter directly and give its key back, so the separate confirm step probably no longer fits. I still need to check that nothing else taps or references OK. The gameplay test should pin two things: a wrong letter gets replaced and its key becomes active again, and a cheat-locked letter stays put.